When the shared scene-test fixture fills a `Transform` field, the field gets a second `Transform` added to its object instead of the object's own transform. Scripts that also read `.transform` then see two different transforms. Every test has to patch this by hand. Filled transform fields should simply be the object's own transform.

In `SceneTest`, the object factory checks for `GameObject` first. Any other `Component` type goes through `Add(new GameObject(name), type)`. For `Transform`, that attaches an extra `Transform` next to the one every `GameObject` already has. The field then holds a different instance than `field.gameObject.transform`. Code that moves one and reads the other gets out of sync. `MissionScriptsTests` works around this after `Fill(mission, 7)` with a reflection loop. It swaps every `Transform` field, and every element of each `Transform[]` field, for `gameObject.transform`.

The right fix is in the factory, not in each test. I'll add a `Transform` case ahead of the general `Component` branch that returns `new GameObject(name).transform`. Then the mission test's loop and its `System.Reflection` import can go. I still need to check that arrays are filled through this same factory per element, so `Transform[]` fields are covered too. A test should pin down that a filled `Transform` field is the same instance as its `gameObject.transform`, for both single fields and array elements.